After recording an event action from the milking point screen, the "succeeded" toast probably never appears, even when the action saved. Users get no confirmation. The toast should appear whenever the event action reports success, and not when it ends any other way.

In MilkingPointViewModel, the event action flow serializes eventActionModel with IsDateHidden set, navigates to eventActionModel.ViewModelType, and awaits an ActionResult. It calls _notifyUserProvider.ShowDone with TextSource[TextTokens.General_SuccessToast] only when the result equals ActionResult.Finished. The event action screens probably close with ActionResult.Successful when they save, so the check likely never matches and the toast is skipped. I still need to confirm which values those view models actually return. The fix is to compare against ActionResult.Successful. I won't accept Finished as well: it may stand for a close that is not a save, and showing "succeeded" then would mislead users.

While I'm in this file, I'll drop the unused Seldetro.Core.PushNotifications using, in line with the unused-using cleanup elsewhere. I still need to check that nothing here depends on that namespace. A test should pin down that a navigation result of Successful triggers ShowDone, and that every other ActionResult, Finished included, does not.